The test host's "click" and "tap" commands fire a handler on any object they find by name, even when a real player could not touch it. Inactive objects, objects whose Image is disabled, and buttons that are not interactable all still respond, and "drag" behaves the same way. Scripted runs therefore pass through states the game should block. The host should refuse these presses and drags the way Unity's event system would, and log why it refused each one.

Today Press looks the target up with Find and asks Handler for its wiring. The caller passes in the delegate to pick: click or down. Drag only checks for null before reaching its drag wiring. Nothing looks at activeInHierarchy, at an attached Image's enabled flag, or at a Button's interactable state. A hidden SurgeryPopup or NextButton, or a SettingButton in the middle of a tween, still reacts. I'll put a static check in front of both paths, in the order inactive, hidden, not interactable. On refusal it logs the target name plus the reason through Engine.Log and returns false. The interactable test only matters for a click, since a tap sends down and a drag never goes through a Button. So Press takes a bool instead of the delegate and picks the click or down wiring itself. A target with no Image or no Button skips that part of the check.

Tests that used to click hidden or blocked things now have to get there the way a player would. That affects the surgery, treatment and selection tests, and the dropper collision probably needs adjusting too. New tests should assert the "is hidden" and "is not interactable" messages in the output. They should also check that a refused click leaves the state unchanged, for example that SurgeryScreen stays inactive.